The controller-type enum's members are being renamed to a prefixed scheme: the "no type" value is now ControllerType_None, and others follow the same pattern, such as ControllerType_XboxOne and ControllerType_XBOX360. This service still compares against the old ControllerType.Unknown name in its vibration, LED and DualSense guard checks, so it no longer builds against the renamed enum. The file needs to compile again while every guard rejects exactly the same inputs as before.

Each guard in this service returns early, or returns false or an invalid response, when the handle is zero or the type is the "no type" value. That check appears in two forms. Some guards compare the physical type against ControllerType.Unknown.ConvertEnumToPhysicalType(). Others compare typeEnum directly with ControllerType.Unknown. Since the enum member is now called ControllerType_None, every one of these references breaks the build.

The fix is a like-for-like rename at each site. Each comparison keeps its form: the physical-type checks still go through ConvertEnumToPhysicalType(), and the enum checks still compare typeEnum directly. I am not going to collapse them into a shared helper or switch them all to one form. The other services being updated at the same time keep their own style, and the goal here is a rename with no change in behaviour. The numeric comparisons against 141u, 48u and the rest, and calls such as IsPeripheral, IsSony, IsAnyEngineController and IsAnySonyDualSense, stay as they are. This assumes ControllerType_None keeps the same underlying value as Unknown, which I still need to check in the enum definition. If the value changed, the physical-type comparisons would quietly start matching something else.

Beyond this file, every other reference to the old member names across the solution, including doc comments, needs the same treatment. A test should pin down that each method still returns early, or returns false or an invalid response, for the none type and for a zero handle. It should also confirm that a valid type such as 141u still gets through where it did before.